Indicator lines only line up with the price bars when the chart's X values are plain bar numbers starting at zero. When X values are anything else, such as dates or numbers with gaps, the lines land at wrong or nonexistent positions. Each value should sit exactly under the bar it was computed from.

Right now each plotted X is built from indexes[i] plus m_firstCalculatedBarIndex plus indicatorOffset. That adds a bar count to an X value. It only works if indexes holds consecutive 0-based bar numbers, so indexes[0] = 0 with a start index of 19 gives X = 19. With dates (another indicator's input is probably named dateValues) or non-uniform X values, adding 19 moves the point to a place that is not bar 19. The fix is to look the X up instead: indexes[i + m_firstCalculatedBarIndex + indicatorOffset]. Moving X by a fixed step would still assume even spacing, so I am not doing that. The same pattern appears across the sibling indicators, and they need the same correction.

The new lookup means indexes must hold at least the offsets plus result.Length entries, not just result.Length. Callers probably pass the full bar list, but that still needs checking. A shorter array would now throw instead of plotting. An empty result still fails at the label read. A test should use non-contiguous X values and check that the first point's X equals indexes[start] and the last point's X equals the X of the final bar.